Gun prices in the shop feel too steep. Every paid gun above the free starter should cost less: the second 500 instead of 1500, the third 1500 instead of 3000, the fourth 3000 instead of 5000, and the fifth 5000 instead of 8000. Players should reach new weapons sooner, and the shop test should check the new prices and the coin balances that follow from them.

The shop reads each gun's price from the cost constants in StaticVariables, i_Gun2Cost through i_Gun5Cost, while i_Gun1Cost stays at 0. Changing those four values is the right lever. A discount inside the shop code or a per-gun multiplier would leave the constants and what players pay out of step. The video counts, upgrade prices and ammo cost are separate constants and I leave them alone, so VideosToUnlock should still show 3 for the Shot Gun, the upgrade should still cost 300, and an ammo purchase should still cost i_AmmoPurchaseCost, which is 100.

The walkthrough in MapAndGunTests hard-codes both the price on screen and the running CoinValue. Buying the Shot Gun leaves 3500 today, which probably means a starting balance of 5000. With the new price the balance after purchase should be 4500, then 4200 after the upgrade and 4100 after buying ammo. Each step still costs what it did before; the only difference is the 1000 saved on the gun. The test should pin the displayed "500", the unlock string "11000", and all three balances, so a wrong constant or a double charge shows up. Other test cases for the higher-tier guns probably need their expected prices checked too.